Before locating the product-ID parameter, the Seek URL cleanup code copies PRODID_PARAMETER into a throwaway local variable that adds nothing. The search should use the constant directly so the method reads clearly. Behaviour must stay exactly the same, including the case-insensitive match and the truncation.

The method first rewrites the API URLs (SearchApiUrl and SearchApiUrl_NoLocale) to SearchWebUrl. It then assigns PRODID_PARAMETER to a local, prodLookup, and passes that local to IndexOf with InvariantCultureIgnoreCase. The local is never reassigned and is used only in that one call, so it is pure indirection. I'll drop it and pass PRODID_PARAMETER straight to IndexOf. The result still lands in prodInd, and the prodInd >= 0 branch still takes Substring(0, prodInd), so nothing downstream changes.

I considered keeping the local in case the lookup string might vary later. Nothing here points that way, and the constant name already says what it is. CleanseSeekUrl in the parallel namespace has the same pattern with strSearch, so I'll change it the same way to keep the two consistent. No edge cases move: a URL without the parameter still gives -1 and skips the branch. Existing tests should cover this. A check that a mixed-case product-ID parameter is still found and stripped would pin it down.